When a zone is in mode 3, the delay setting dropdown shows "Закрытая дверь" even when the device holds the 96‑second delay. The user cannot see or reliably pick the real value. Each delay option should display and select correctly.

In mode 3 the delay list is built from NV entries that share the zone's DelSet attribute. "Закрытая дверь" is given Value 3, which is the same value as "96 сек". getSelectValue returns the first entry that matches, so a DelSet of 3 always resolves to "Закрытая дверь", and "96 сек" can never be shown. The existing comment even records this. Choosing either option also writes 3, so the two options cannot be told apart. The options for 1 and 2 are unique and work.

The fix is to give "Закрытая дверь" Value 0, so every option maps one-to-one and getSelectValue finds at most one match. I still need to check what code the device uses for closed door. 0 is a value the list leaves free, but I should confirm it against the protocol rather than assume it. Reordering the entries would only change which option wins the collision, so I'm not doing that. A test should check that DelSet 3 selects "96 сек", DelSet 0 selects "Закрытая дверь", and choosing each option writes back its own distinct value.